Our UI-thread hand-offs in the session notification handlers are cluttered with explicit delegate casts around every Dispatcher.BeginInvoke and Dispatcher.Invoke call. With the language version the project now builds against, these casts are probably redundant, and the tooling flags them as noise. I want the casts gone throughout these handlers, and in the other windows that queue work the same way, so the code reads cleanly and builds without those warnings. Runtime behaviour must not change at all: the same methods run on the UI thread, in the same order, with the same blocking or queued semantics.

Right now most notification branches in the session handler marshal work to the UI thread by casting a method group or anonymous method to Action before passing it to Dispatcher.BeginInvoke. For example, UploadPccFile, DisplayRtuSettings, RtuConnected and ProcessGetCVs are each cast. The Close and Disconnect branches use Dispatcher.Invoke with a cast anonymous method that calls RefreshPortLabel. The Open and timeout paths queue MonitorInvalidClearedFromHomeWindow the same way. The profile-save path does the same with SaveProfile, and the timer restart uses DeviceQueryTimer.Start. The casts were once needed because BeginInvoke takes a Delegate, and a bare method group or anonymous method had no type that converted to Delegate.

The reason to touch this is probably the language version. Once method groups and lambdas have a natural delegate type, each of these expressions converts to Delegate on its own, and the casts become redundant noise. I treat the project settings as the likely cause, and I'll confirm that every project touched actually builds with a language version that supports it. Without that, removing the casts breaks the build instead of tidying it. I'm removing the casts, not wrapping the calls in new helpers. The language now does the conversion, and a helper would add a layer nobody needs.

The main edge case is overloads. A method group only has a natural type when it resolves to a single signature. If any of these targets, or DeviceQueryTimer.Start, has an overload, the call stops compiling. That gives a loud failure, not a silent change, but I should check each name. A second point is return types. The old cast to Action only compiled for void methods with no parameters, so each target already has that shape and will infer Action. Nothing ends up as a Func whose result is silently dropped.

Semantics need to hold exactly. BeginInvoke calls still queue asynchronously at the dispatcher's default priority, because I'm not passing a priority now and wasn't before. The AreTimerDependentControlsEnabled and AreNonTimerDependentControlsEnabled calls still pass an empty argument array. For the Invoke calls, the comment in the Close branch relies on Invoke blocking until the label refreshes, so the telemetry check runs afterwards. Whether overload resolution now lands on the Action overload or the Delegate one, the call is still synchronous, so that ordering holds. In the connection branch, SetConnectedRtuSecurityLevel is queued before RtuConnected when neither syncTime_ nor fileTransferWasSuccessful_ is set. The queue order doesn't change.

The same cleanup belongs in the other windows that do this. One clears session_window_title.Text through a cast lambda. Another sets the window Title and AllowDrop through a new System.Action that is itself cast to System.Delegate. That outer cast is redundant whatever the language version, since an Action already is a Delegate. I'll search the solution for any remaining casts in front of Dispatcher calls so the style is consistent, and leave everything else in those handlers alone.

For verification, the build is the real test. It should compile cleanly, with no new ambiguity errors, and the redundant-cast warnings should disappear. After that I want a quick manual pass. Connect to a unit and confirm the security level and connected state appear in order. Close the port and check that the label refreshes before the telemetry check runs. Then trigger an Open failure with the monitor window open and confirm MonitorInvalidClearedFromHomeWindow still fires. Together these check that nothing at runtime changed.